This source file no longer builds. Several places use the line-end and empty-separator values (k, n, b) and the helper types ipe67b, ipe67s and ipe67h without saying where they come from, so the compiler cannot resolve them. The two stream classes that collect bytes into small groups and pass them on to a target sink also cannot be created around that sink. Because of this, the transfer code, the directory-listing parser and the byte encode/decode helpers that depend on this file cannot be compiled or used. I want the file to build and to behave exactly as intended.

The code depends on things defined elsewhere. The line-end constants k and n and the empty value b live on ipe67d9. b is already written as ipe67d9.b, but k and n are bare names in the transfer setup, in the mode switch, and in the per-line write path. The tokenizer ipe67b, the string builder ipe67s used for the size digits in the listing parser, and the byte collector ipe67h used by both static a(byte[], int, int) helpers are probably in the j2cs namespace, yet they are named as if they were local to nsoftware.core. Neither the bare constants nor the bare type names resolve. I will qualify each reference, writing ipe67d9.k, ipe67d9.n, j2cs.ipe67b, j2cs.ipe67s and j2cs.ipe67h.

I could add a using directive for j2cs instead. I prefer explicit qualification because nsoftware.core probably has types with the same short names, and a using directive could make some references ambiguous or quietly bind them to the wrong type. Copying k and n into this class as local fields would give two definitions of the same constant, which could drift apart.

The second problem is that ipe67bx and ipe67e6 declare a target field and a byte buffer but have no constructor that sets them. I will add a constructor to each that takes an ipe67l. In ipe67bx it stores the target and allocates quad as sbyte[4]. In ipe67e6 it stores the target and allocates group as byte[3]. Those sizes suggest a group of four characters decoded and three bytes encoded, though that is an inference. count and lineLength already start at 0, and groupLength defaults to 0, so the new constructors only need the target and the buffer. Callers elsewhere that construct these classes still need a look to confirm they pass a sink of type ipe67l.

Behaviour must not change. In mode 1, a value of 1 for owner.qh still selects ipe67d9.k as the separator, and any other value still selects ipe67d9.b. On local-file writes, a line end still writes ipe67d9.n and advances qq by ipe67d9.k.Length. Otherwise the data is reported and, on a line end, k is reported too. Tests should cover these points. First, the file builds. Second, a round trip through the two stream classes returns the original bytes, including inputs whose length is not a multiple of 3. Third, the listing parser still reads a grouped size such as "1,234,567" as 1234567. Fourth, the transfer offsets advance by the length of k for each line end.